After a transaction the balance returned by the server is meant to appear on the main menu form, menuutama. Today the transaction forms write it to a control named ghp, an unclear name, while the main menu's balance label is lblsaldo. The balance should land on that label, in this form and in every other form doing the same update.

In this Frmtrx1 partial, each transaction handler that succeeds sets the local fig.Text from the response saldo and then copies it to menuutama.ghp.Text. This happens in five places, all inside Try blocks with empty Catch handlers. If ghp is not the control the main menu shows as its balance, the value goes to the wrong place. If the reference fails at runtime, the Catch swallows it. Either way nothing reports the problem. I am pointing all five at menuutama.lblsaldo and leaving the rest of each handler as it is.

The same ghp write appears in many other Frmtrx and Frmtrx1 partials. Some reach the form through My.dui or My.Forms, and one spells it Ghp. Those all need the same fix, and a search for ghp should come back empty. Some forms also write the server date to ghh, and that probably needs to move to tooltglserver2 in the same pass. A test should run one successful transaction and check that menuutama.lblsaldo shows the same saldo as fig.